Cars and boats can't be driven from the touch controls. Even after the player gets into a vehicle, the left stick still walks the character and the right stick still turns them. There is also no way to reach the vehicle actions from the game screen: the "CarLights", "CarFuel", "ExitCar", "ExitBoat" and "RotateBoat" buttons do nothing.

Inside a car or boat, the left stick should control throttle (forward and back) and steering (left and right), scaled so a full push means full throttle. The right stick should be ignored while driving. Those buttons should carry out their actions. Without this, vehicles can't be used at all.

Right now `InputPlayerBinder` wires each input to one fixed target. `LeftStickChanged` always passes the raw value to `_moveCommand`, and `RightStickChanged` always passes it to `_rotateCommand`. The button table in `Initialize` knows only the on-foot and menu commands such as Map, CharacterStats and Shop. The scene car and boat now record themselves on the player's `WorldInteractionController` when the player enters (`CarViewController`, `SceneBoatViewController`), but the binder never checks that state. So stick input keeps going to the walking character.

The binder's whole job is routing input, so I'll do the branching here rather than teach `MoveCommand` about vehicles. In `Initialize` I create a move command and a rotate command for each vehicle kind. On each left-stick change I read the interaction controller and pick the car pair, the boat pair, or just `_moveCommand`. The car is checked first, so if both fields were ever set, the car wins. Every chosen command gets the same vector, and each vehicle command probably takes its own axis: y for throttle, x for steering.

The walking command is built around the raw stick value, which is probably in UI pixels. Vehicle controls want stick units. For vehicles only, I divide by `100 / UIRoot.pixelSizeAdjustment`, so a 100-pixel push scaled by the UI root comes out as one unit. Clamping is probably left to the vehicle commands and still needs a look. The value is a nullable `Vector2`, and lifted division keeps null as null, so a stick release still reaches the vehicle commands. They probably treat null as zero, which should stop the car or boat.

The right stick only rotates the player when neither vehicle is set. The new buttons go into `_buttonCommands` under the names the game screen uses: CarLights, CarFuel, ExitCar, ExitBoat and RotateBoat. A test should cover several things:
- Entering the car and pushing the stick moves it forward.
- Pushing sideways sets both controls to full.
- Releasing the stick zeroes the controls.
- The right stick does nothing while seated.
- Each button reaches its command.